Pressing F1 on a Garnonex ribbon button in Revit does not open useful help today. The Feedback button should open the feedback page. Every other button in the GarnonexSupport panel, and the Garnonex tab as a whole, should fall back to the general support page. Both addresses come from plugin settings. Users who ask for help then land somewhere relevant, and feedback requests reach the right place and not general support.

The ribbon code already resolves panels and items through a visitor, using QuavovexRibbonPanel and QuavovexRibbonItem as keys. Nothing yet ties a ribbon item to a help target, so F1 has no sensible destination. The settings object probably already exposes HelpLink_Feedback and HelpLink_Support, or I add them now. I want one small component, ContextualHelpProvider, built from the settings and the UIControlledApplication. It maps an item enum to a URL and applies it to a RibbonItem. I prefer this to setting ContextualHelp inline wherever a button is created, because then the mapping lives in one place and can be tested on its own. The rule is simple: Feedback gets the feedback link, and everything else, including About, gets the support link.

There is also a tab-wide default, SetDefaultContextualHelp(tabName). It walks the panels of the named tab and gives every item the support link, so unmapped buttons still open something. It overwrites any earlier per-item value, so the ribbon setup code has to call it before the per-item calls. That ordering still needs checking where the ribbon is built. The test should pin down three things: Feedback maps to HelpLink_Feedback, About maps to HelpLink_Support, and after the tab default runs, Feedback reports HelpLink_Support. The test builds a real tab and panel through the test model so the tab lookup is exercised as well.